Pressing a button by name only reaches one instance of a behaviour. When several alike buttons each sit on their own behaviour, such as the minigame icons, a parameterless button method cannot be aimed at the Nth one. Callers should be able to pass an index and press that particular instance.

The method-pressing loop walks the public instance methods of `live`'s type that match `name`. It skips any candidate whose parameter count cannot take the given argument, and invokes the method on `live` itself. So if the method has no parameters and an argument is supplied, it is skipped (`ps.Length < given`). There is no way to say "the third icon" when each icon is its own behaviour with a parameterless handler. The existing "Nth live element" logic only covers a parameter that takes an object, not which behaviour receives the call.

I plan to catch the zero-parameter case early. When the argument parses as an integer, I find all objects of `live.GetType()` with `FindObjectsOfType`, pick index n, invoke on it, and return. That needs `n` declared before the new branch rather than inside the later `arg != null` block. I use plain `int.TryParse` here, while the later path parses with the invariant culture. An index out of range throws, and the order `FindObjectsOfType` returns probably needs a check for stability. A test should press each minigame icon by index and confirm the right one responds, and confirm that parameterless calls with no argument still hit `live`.